The Swdl write-block classes build their J1587 message header in a local array named `dummy`. The name hides that this array is the header template that every outgoing message starts from. Rename it to say what it is, with no change in behavior, so readers of these constructors aren't misled.

Right now the constructor allocates an eight-byte array and calls it `dummy`. It fills the array with 172, 254, the MID from MyWriteBlockStruct, a zero, the command byte 66, and three zero bytes, then passes it to the J1587SendMessage constructor to create MSWMessage. The comment above already says this array is the header template, with bytes 6 and 7 taking the start address and data counted as Length minus 8. So the name `dummy` suggests a throwaway value when the array is really the template for every message. Renaming it to `header` makes the code agree with the comment.

This is a pure rename of a local variable. The byte values, their order, the array length and the call to J1587SendMessage stay exactly as they are. The sibling Swdl writers use the same `dummy` pattern: a seven-byte variant with command 80 and another eight-byte one with command 59. I'll rename those the same way so the classes stay consistent. No test needs new assertions. The existing tests covering the first message's header bytes should still pass unchanged.